Several grids in the monitoring and correction views show raw keys where people expect names. The FFH observations list shows species and site IDs. The summary shows grades as 1–3 instead of A–C. The corrections list shows entity and status numbers. They should read as names, with internal keys hidden, so users can make sense of them.

The observations form already turns ID_Art and GUID_Ort into name columns through NamenSpalte.Setze. The species query is written inline there, while the site query comes from the shared constant NamenSpalte.cOrte. The FFH monitoring control's observation tab needs the same species lookup. Rather than copy the SELECT on tblArten a second time, I'll move it next to cOrte as a shared constant and have both places use it, so the species list stays the same everywhere. The observations form then simply refers to that constant, and its behaviour stays the same.

In the FFH control, the A/B/C mapping becomes a shared dictionary used by both the ratings grid and the overview grid. The observation grid is set up with its columns, and GUID_Daten and GUID_Group are hidden. Its name columns probably need setting after each new DataSource is bound. The corrections control maps entity and status codes to names and hides its GUID keys. Tests should check FormattedValue: the site name and "A" in the FFH grids, "Beobachtung"/"Offen" in the corrections grid, and that GUID_Parent is not visible.